When the game is paused and the time scale is zero, the player attitude script divides by a zero frame time while measuring speed. That yields invalid speed values that can corrupt the animation state. It should skip speed measurement for paused frames instead.

Every frame, Update calls UpdateSpeed and then UpdateAngularSpeed. UpdateSpeed divides the distance moved since previousPosition by Time.deltaTime, and its own comment already says a 0 deltaTime divides by zero. With the time scale at 0, deltaTime is 0, so speed becomes infinity or NaN. NaN is the case when the target has not moved. Either value then goes wherever speed is used, probably into animator parameters. UpdateAngularSpeed probably has the same division, so I guard both at the top of Update rather than inside each function. A paused frame has no elapsed time, so returning early is correct. I leave previousPosition unchanged while paused. If the target is moved during the pause, the first frame after it will report that jump as speed.

I update the UpdateSpeed comment so it says Update filters out the zero case. A test should run frames with the time scale at 0 and check that the speed values stay finite and keep their last values. It should also check that normal frames still measure speed.